In the hole drawing code, the deck-scanning loops are meant to let inert decks through and stop at the first deck of any other kind. Deck type codes are moving to the charge-standard deck type enumeration. These loops still compare against the older Air and WaterPackaged values, so they can treat the wrong decks as pass-through and stop at the wrong place. Deck classification here should match the rest of the system on that enumeration, so holes with inert air or gas-bag decks are handled correctly.

Each of the four scanning loops here has two branches. One branch tests some condition and breaks. The else-if branch breaks when mDeckArrayTypes[i] is neither eDeckType.Air nor eDeckType.WaterPackaged. In other words, a deck that reaches the else-if survives the scan only if it is one of those two "inert" types. Elsewhere, the code that reads DeckArrayTypes is being moved onto ChargeStandardGlobals.eDeckType. Those places classify charge decks as ExplosiveBulk or ExplosivePackaged, in place of older constants spread across GlobalDefines and other enums. So DeckArrayTypes probably holds charge-standard codes now. Air and WaterPackaged are probably not the pass-through categories these loops intend. The enum names suggest InertAir and InertGasBag are.

The fix keeps the shape of every loop and only changes the two values the else-if tests against, to InertAir and InertGasBag. There are four copies of the same test at different nesting depths. A shared helper would be tidier. I'll still keep the edit literal, so the behaviour change stays easy to review next to the other files getting the same enum migration. I'm leaving the first branch of each loop, the one before the else-if, alone, since its condition isn't part of this need. Other inert kinds the enum may define, such as stemming or water, stop the scan, and WaterPackaged, which passed through before, now stops it too. Whether they should pass through needs a separate look, not a guess now.

I should also check the rest of this file and the other drawing code for leftover comparisons against Air or WaterPackaged, and anything else that writes DeckArrayTypes. A test should build a hole whose decks run explosive, InertAir, InertGasBag, explosive. It should assert that the scan steps over both inert decks and stops at the next explosive. A second case should put a non-inert, non-explosive deck in the middle and assert the scan stops there.